The fish code wraps its `as FishModel` casts in a redundant extra pair of parentheses, and similar leftover casts appear elsewhere, which makes simple calls harder to read. The goal is to tidy these expressions so they read naturally while behaving exactly the same.

In the fish class, both the model-loading call in setup and the `modelRenderer.OnGetFish()` call in `OnCatched` are written as `((m_Model as FishModel)).…`. The outer parentheses do nothing. One pair is all a member access on an `as` expression needs, so removing the outer pair leaves the meaning unchanged. That includes the case where `m_Model` is not a `FishModel`: the expression is still null and the call still fails in the same way. I am keeping the `as` form and not switching to a direct cast or an `is` pattern, because either would change what happens when the type is wrong, and this is meant to be a pure cleanup.

The same tidy-up covers the cast on `coreLvl` when it is assigned to `m_Data.current`, and the `(long)` cast on `m_Data.unlock` passed to `BigInteger`. Those are only redundant if the source types convert to the targets without changing the value, so I still need to check those field types. There is no behaviour to test here. A build that compiles is enough, along with a quick check that catching a fish still triggers the renderer and the score text.